The contact agent no longer compiles against the current packet model. The contact kind, address locations and phone kinds it uses have been renamed, and the include options are no longer plain booleans. It also mislabels phone data. The fax record is filled from the cell value and the cell record from the fax value. Every phone record ignores which address it came from and gets a fixed location instead. I need the agent building again, with phone, fax and cell numbers landing in the right records under the right locations, so migrated contacts keep correct contact details.

Right now the agent marks a contact with no first or last name as `ContactPacketKind.Organization` and moves the company text into the organization's full name. It gates each output block on `Include_Contact`, `Include_ContactNote` and similar options as if they were bools. It maps the Physical, Records and Billing address groups to `AddressPacketLocation.Primary`, `Alternate` and `Fourth`. The model has moved on: the include options are objects that are asked `IsEnabled()`, as the other agents already do, and the location and kind enums now have names like `Work`, `Other`, `Billing`, `Mobile`, `Phone` and `Fax`. I map Physical to `Work`, Records to `Other` and Billing to `Billing`, and organizations become `ContactPacketKind.Company`.

The phone loop has real bugs beyond the renames. Its tuple table pairs the "Fax" label with `cell` and the "Cell" label with `fax`, so the two values are swapped. It also hardcodes `Alternate` and `Third` as locations, so a billing phone and a physical phone end up indistinguishable by location. The fix is to pass `phone` and `fax` with the address's own `location`, with kinds `Phone` and `Fax`. Cell goes under `AddressPacketLocation.Mobile` with kind `Phone`, since a mobile number is a phone whose location is "mobile" rather than a separate kind. The label is still appended to the ID, so the three records per location stay distinct, and the location index keeps Physical, Records and Billing apart.

Some of the work is about making the code compile with the compiler in use. A `foreach` over a bare collection expression has no target type to infer an element type from. The address loop already handles this by casting to an explicit tuple array, so I do the same for the phone table and the custom field table. I'd rather keep the collection-expression form with a cast than switch to `new[] { ... }` as another agent does. The cast matches the style already used for the address loop in this method and spells out nullable elements that `new[]` would have to infer. I also write out the full `new Frame<T>()` wherever a frame is declared, which removes any dependence on target-typed `new` for the nullable `Frame<T>?` locals.

The note is produced by `TextMember.FromHtml`, which probably returns a `TextMember` rather than a string now, so the local should be typed that way. It still needs a look to confirm the note packet's field accepts it directly without a further conversion.

Several behaviours should stay as they are. For organizations, `company` is still cleared after it is copied into the full name, so the Employer custom field gets an empty value rather than repeating the organization's own name. The note still reuses the contact ID, giving at most one note per contact. The set of emitted packet types and the ID suffixes ("Physical", "Records", "Billing", "Phone", "Fax", "Cell") do not change, so existing IDs stay stable across runs. Other agents are being moved to the same enum names and include API, so the shared model types will probably need a consistency check once everything builds.

A test should feed a contact with distinct phone, fax and cell values in each address group. It should assert that the Fax record carries the fax value and the Cell record the cell value. It should also check that phone and fax carry that group's location, cell carries `Mobile`, and the kinds are `Phone`, `Fax` and `Phone`. Another case should cover a contact with only a company name, expecting kind `Company`, the full name set, and an empty Employer value. Finally, a test should turn individual include options off and confirm their blocks are skipped.